The test harness for the AI players' behaviour-tree tasks does not yet put AIs in the state a real match gives them. Setup leaves the player in tutorial progress, where AIs deliberately leave ghost heads and angels to the player, and no day/night game manager exists. Spawned players get no movement speed. Spawning without a tree reuses whatever root an earlier spawn left on the shared tree asset. The hunt-mode tree choice ignores the tutorial trees. Tests also cannot reach the tasks inside a player's own tree. I want AI tests to run under match-like conditions so they exercise real behaviour.

Today Setup clears the role state, selects player 1, loads resources, sets the mode, registers the test prefab and loads the Park map with the given boxes, ghosts and angels. Spawn writes the requested root into the ExternalBehavior asset that TreePath names, but only when a root is passed. It then instantiates the prefab, attaches a PlayerAI, registers the player with its faction and sets the round counters. TreePath maps hunt and huntFriend to the same HuntAITree.

Several of these gaps make the AI behave differently from a match. The guide progress keeps its default. Inside the tutorial, the AIs leave ghost heads and angels to the player, so a test of pickup logic would pass or fail for the wrong reason. I'll set PlayerGuideID to 100 so the player is past the tutorial. Tasks probably consult the GameManager for day and night, and none exists. I'll create one on its own GameObject and disable the component, because its Start and Update do HUD work these tests don't build. The player's speed is never set, so strolling or fleeing AIs may not move as they should. I'll take it from the current mode's gameData via getNormalSpeed rather than hard-coding a number, so it tracks the configuration.

The null-root case is subtler. The tree asset is a loaded resource, so its RootTask probably survives from one Spawn to the next. A human player spawned without a root after an AI would then inherit that AI's tree. I'll always assign the root, null included, and change the doc comment so null means "no tree". For TreePath, the hunt mode needs to pick the asset the way a match would. Out of the tutorial that is HuntAITree. During guidance, it is beginhunt1 for PlayerGuideID up to 6 and beginhunt2 otherwise. huntFriend keeps HuntAITree. Whether this matches Player.Awake's choice exactly still needs a look.

Tests will want to inspect specific tasks, for example whether a branch's child has started. Each player runs its own copy of the tree, so I'll read it from the player's BehaviorTree via GetBehaviorSource rather than from the shared asset. I'll add a generic helper that walks the tree from RootTask and collects every task of a type, in tree order, recursing through ParentTask children. A null root yields an empty list, because the type test fails on null. Alongside this, CheckPursuer and CheckLamster should treat huntFriend like hunt when picking their visibility radius. Room closing for hunt moves to OnCreatedRoom in the network manager.

The tests should pin down the branching decorators. A ghost under CheckFaction with ExtIfElse should run only the left child. ExtSwitch with ranges 0, 4, 5 should pick the stroll-weight interval. ExtRandomSwitch with 0, 0, 5 should always land in the second interval. A human spawned after an AI should carry no tree, and spawned players should move at the mode's normal speed.